The cached predicates and selectors in DelegateCache.ino have single-letter names such as a, A, b, B, c and C. Call sites in the main form read like Count(DelegateCache.ino.b) or FirstOrDefault(DelegateCache.ino.A), so nobody can tell what a filter counts or selects without jumping to its definition. Because the case-sensitive names are reused across different overloads, they are also easy to mix up. I want these delegates to carry names that describe what they test or project, so that the main form reads on its own and is safer to edit. Behaviour must not change.

In MainForm, every LINQ call that filters tasks, tabs, pages or groups goes through a shared cache object, DelegateCache.ino, whose members are named a, A, b, B, c and C. The same letter stands for unrelated things depending on type. In EnsureTabVisible, A is a predicate over PillButton, but where the tab bar is rebuilt A is a selector over ModEntry that returns a string. Likewise C counts completed tasks in one place and filters non-blank group names in another. That collision is the real hazard. Overload resolution picks the right member today, but a reader can't tell which, and a rename or signature change could silently bind to a different overload.

I'm renaming each member by reading its use site. For tasks, b becomes IsWaiting, since it feeds enAttente and the orange alert, and C becomes IsCompleted, since it feeds terminees. For tabs, A becomes IsActiveTab, a becomes IsTabOpen and B becomes IsTabClosed, matching fermees. For groups, the selector A becomes GroupName and the filter C becomes IsNotBlank. For the category colour, a becomes CategoryName and c becomes HasText. The comments and the Math.Max(0, rang) fallback stay as they are. I won't inline these as lambdas at each call site. The cache exists to avoid repeated delegate allocations, and keeping the members while giving them real names keeps that benefit at no cost.

The definitions in the cache class need the matching renames, and so do any other files that use the old letters. Since overloaded names are being split apart, I need to check that each new name maps to exactly the member the old call resolved to. This matters most for the two A's and the two C's. I'm also not certain IsNotBlank and HasText test exactly the same thing; they may differ in whitespace handling. I'll check the bodies before settling on names that might mislead.

This is a pure rename, so the checks are behavioural equivalence. The waiting and completed counts for a given task set must not change, and the alert must still require both a status text and at least one waiting task. The active tab, the open and closed page menus, and the group colour index must all come out the same. An unknown group must still get the first palette colour.